The relive screen's event code is cluttered with redundant `(int)` casts on the `CmdEvent` identifiers. They appear wherever the screen subscribes to an event or sends one: native ad loaded, purchase finished, game update, level update, game state and purchase. Other UI and game scripts have the same kind of noise, such as casts the compiler doesn't need and an unused local. This makes the code harder to read and produces redundant-cast warnings. I want the relive screen's event calls written plainly, matching the rest of the cleanup, with exactly the same runtime behaviour.

Today `UIRelive` writes every event identifier as `(int)CmdEvent.X`. That happens when it calls `SubscribeEvent` for `MtgNativeLoaded` and `PurchaseFinished`. It also happens when it builds an `IEvent` to send through `GameEngine.SendEvent` for `UpdateGame`, `LevelUpdate`, `UpdateGameState` and `Purchase`. `CmdEvent` also holds nested argument types such as `LevelInfoUpdateArgs`, `GameSignalArgs` and `PurchaseArgs`. So it is a class rather than an enum, and its event identifiers are probably plain integer constants already. If so, the casts convert an int to an int. They do nothing except add noise and trigger the IDE's redundant-cast hint.

The fix is to drop the casts and pass `CmdEvent.X` directly to `SubscribeEvent` and the `IEvent` constructor. I could instead add typed overloads or turn the identifiers into an enum. That would change the event API for every caller in the project, and the goal is only tidiness. Removing the casts keeps the argument values identical and leaves the dispatch path alone.

Before I do this, I need to confirm the declared types. Each `CmdEvent` member I touch should really be an int constant, or something implicitly convertible to whatever `SubscribeEvent` and `IEvent` take. If any of them is an enum or a different numeric type, dropping the cast either won't compile or could pick a different overload. I also want to check that neither `SubscribeEvent` nor `IEvent` has a second overload that a bare constant would bind to instead. The handler signatures stay as they are, for example `OnPurchaseLives` taking an `IEvent` and returning bool.

The same tidy-up belongs in the sibling scripts so the style stays consistent:
- `UIStart`: the purchase and game-state sends. Its unused `showTutorial` local can go, since nothing reads it.
- `UISetting`: the restore-purchases send.
- `PlayerCube`: the `(int)` around `Math.Max`. That cast is only redundant if `scoreBonus` is an int, so I'll check its type first.
- `UILevelInfo`: the empty `new string[0]` passed to `SetText`. That is only right if the format arguments are optional or a params array.
- `GameSceneMgr`: the `(GameObject)` cast on `Instantiate`. The generic overload already returns `GameObject` when given one.

Each of these is a pure readability change, and none should alter what runs.

Since nothing behavioural should move, the key check is that the project compiles cleanly with no new warnings. After that, I want to confirm on the relive screen that:
- the native ad callback still fires;
- a completed life purchase still reaches `OnPurchaseLives`;
- relive, give-up and buy-life still send the same events with the same arguments, so the game resumes, the level reports a loss, the state returns to ready, and the purchase flow starts.